When the periodic version check finds a newer version and hands over to the update (exit and updater start), the application hangs. Shutdown waits for the very timer tick that started it, so the update never proceeds. The hand-over should finish promptly when started from the tick itself.

`execRunning` is true while a tick's check runs, so `EndThread` can wait for that check to finish before stopping the timers. The hand-over that issues the exit and update from the main thread is itself reached from inside the tick. So `EndThread` ends up waiting on a flag that only the current tick could clear, and it never clears. Our test misses this because it calls `execCheckVersion` directly, not through the timer path. The fix is to clear `execRunning` at the point of hand-over. From there on the tick is no longer doing check work that `EndThread` needs to wait for. I prefer this to teaching `EndThread` to detect which thread it is on, because the flag's meaning simply becomes "a check is running, until it hands over."

The test should drive `execTimer_Tick` through `MainProgram.OnTimerThread`. That helper must then pass default arguments for a tick handler's parameters, not call it with none. A hang must not stall the suite. A timer that fires after 30 s sets `canceledFlag`, which probably releases the wait, and the test asserts the timer never fired. The existing checks stay in place: `exitFlag` is set, and the queue item survives in QueueItems.json.